The staff popup on the Request Report misbehaves when more than one person uses the site. After one user opens the popup, if another user from a different college loads the report, the first user's next staff selection shows the other user's college in the college list. The popup also fails outright for a user whose room request has no staff assigned, or whose request staff has a staff type that matches no staff type list. Each user's popup should show only their own college and data, and the popup should open for every user without error.

The report page keeps its request context in static fields: Rcollcode, RstaffCode, Rdeptcode, RstaffType, rquestno, colcode, staffflag, collegeq and others. Static fields belong to the type, not to the request, so every user of the site shares one copy. When a second user loads the page, their college code and query overwrite the first user's. The first user's next postback on ddlstaff then builds the college list from the second user's values. I'll turn these fields into instance fields. collegeq has to survive between postbacks, so it goes into ViewState behind a property. ViewState keeps it tied to the page the user is on. Session would be shared across all of a user's tabs.

The second failure comes from reading Rows[0] without checking the row count. This happens on the room request staff query in two places, and on the staff type lookup used to build the staff name query. A room request with no staff rows, or a staff type found in no list, throws. I'll guard the college branch on dtrec having rows, return early when dsgrid is empty, and fall back to an empty staff type when dsstafftype has no rows. The popup then opens with an empty college list, or with the staff name still found, and does not fail.

The tests need extra users. I'll add a helper that copies staff1's usermaster row under a new code, with its own college, staff member and room request. It also gives that user a Menu_Rights row for the report. Menu rights are now checked per signed-in user, so each new user needs its own row. Each user then signs in with staff1's password.

One test opens the popup as staff1. It then signs in a user of a new college, which loads the report twice, and changes ddlstaff as staff1. ddlcollege must still read Sri Venkateswara College of Engineering. The other test uses two users. The first has request code Q9, which probably has no staff rows, and ddlcollege must come back with no options. The second has a new request whose only staff member is a Clerk. For that user the popup must open, and ddl_design must show Lakshmi V.